Searching for phone numbers by country and location from this screen misbehaves. The shared AppCore event handlers are attached again every time the activity is created and are never detached. When the activity is recreated, later list updates run the number-list and country-list handlers several times, and they also reach activity instances that are already destroyed. Separately, the number-choice screen reads the selected country from AppCore, and a search started here never sets it. Each update should be handled once, only by the live activity, and the chosen country should carry through.

Right now OnCreate attaches two anonymous lambdas to AppCore.Instance, one on AvailableNumbersListUpdated and one on AvailableCountriesListUpdated. The first calls ShowChooseNumberActivity and then hides the progress bar. The second calls FillSpinner and hides the progress bar. Because AppCore is a singleton, each create adds another pair of handlers. After a rotation or a return to this screen, one update can start ShowChooseNumberActivity more than once. It can also call FillSpinner on an instance that has already been destroyed. The lambdas cannot be detached because nothing holds a reference to them.

My fix is to make both handlers named instance methods, attach them in OnCreate, and detach them in OnDestroy. A named method gives a stable delegate for -=. Attaching in OnResume and detaching in OnPause would be the other choice, but the number-list reply can come back while this activity is paused under a dialog, and the code already makes its subscriptions in OnCreate. The release-number activity is getting the same OnDestroy cleanup. There is one edge case: a search that is still running when the activity is destroyed will not open the result screen, and that seems right.

The search click handler passes isoCode to RequestAvailablePhoneNumbers, but the number-choice screen probably reads the country from AppCore the way it does after ChooseCountryActivity. So before the request I also call SetSelectedCountryCode(isoCode). A test should recreate the activity, fire AvailableNumbersListUpdated, and check that ShowChooseNumberActivity runs exactly once. It should also check that the selected country code matches the spinner choice.